Deleting a quotation that has more than one ledger line for the same vNo and finYear fails with "Quotation is in use and cannot be deleted." Resetting a quotation's status is also refused as "Dispatch details already exist" when dispatchRemarks is null. A delete should remove every line, and a reset should go through whenever no dispatch remarks have actually been entered.

In the delete path, the code fetches only the first QuotationLedger row matching vNo and finYear, removes it and saves, and then deletes the header. Any further ledger rows still point at the quotation through the foreign key, so the header delete fails and is reported as in use. The fix is to load all matching rows with AsNoTracking, remove them together with RemoveRange, and save once before deleting the header. Looping over FirstOrDefault would also work, but it would add extra round trips for no benefit. A count check keeps the save from running when there are no lines. In the status reset, the guard compares dispatchRemarks to "" by value. A null fails that comparison, so a record that never had remarks is treated as already dispatched. I am replacing the guard with string.IsNullOrEmpty so that null and empty both let the reset continue. Whitespace-only remarks still block it, and I am leaving that as it is.

For tests, the delete test needs renaming. A quotation with several lines should now delete successfully, and looking it up afterwards with GetQuotationById should return msg006. The existing check should stay: a quotation that is not in status "p" returns not found and keeps its status. For the reset, I want a case where dispatchRemarks is null, the quotation is rejected and then reset to "p". The reset should succeed and the stored status should read "p".